Colour comparisons support only a hex-string difference today. That is too coarse for judging whether two colours look alike. We need a perceptual difference that follows the CIEDE2000 formula on CIELAB values and matches published reference figures to four decimal places.

ColorDifference.Between takes two hex strings and returns a nullable value; black against white gives 100. That suits quick checks, but CIEDE2000 reference data is given as L*a*b* triples. Sending those through hex would round them and lose the four-decimal accuracy. So I'm exposing an entry point that takes two (L, a, b) tuples directly and returns a plain number. No parsing is involved, so it cannot fail. Between stays as it is.

The hard parts of CIEDE2000 are hue handling. When a′ and b′ are both zero, the hue angle must be taken as zero. When the two hues are more than 180° apart, the hue difference and the mean hue have to wrap. The rotation term near 275° also needs care. The tests pin two reference pairs at four decimals. The first pair has a = 0 with a negative b, which exercises the hue computation. The second is a large difference involving a hue change.